The custom cell painting in this grid creates new brushes on every paint call and never releases them. On a large or often-redrawn grid this leaks GDI handles and can end in rendering failures. Each brush should be released once the cell is drawn.

DefaultCellPainting runs for every cell on every repaint. It allocates GDI brushes three ways. It creates a SolidBrush from BackgroundColor inline to clear the cell. It fills innerArea with cellColor, which is chosen earlier in the method. For header cells it creates another SolidBrush from e.CellStyle.ForeColor inline inside DrawString. None of these is disposed, so the handles wait for the finalizer. With many cells repainting often, that can pile up faster than collection frees them.

For the background brush I can wrap the single FillRectangle call in a using block. The ForeColor brush goes into a local and is disposed after DrawString. cellColor gets disposed right after its fill. That is correct only if every branch that sets it creates a new brush. If any branch hands back a shared instance such as a member of Brushes, disposing it would throw or break later paints, so I still need to check how it is assigned. The StringFormat in the header branch is also IDisposable and probably deserves the same treatment. A test should repaint a big grid many times and check that the GDI object count stays flat and drawing stays correct.